Gameplay scripts reach shared managers such as AudioManager, InputController, GameDataManager and StackManager through the generic Singleton<T>.Instance wrapper. Each of these managers already exposes its own static Instance, and some code, such as checks of InputController.canInput, already talks to the class directly. Two access styles for the same objects make the code harder to read and search, and they tie every caller to the generic wrapper. The goal is one consistent style: every script calls the manager's own Instance. Nothing about the gift box, toy saving, sound checks or input timing should change.

In CollectToy, the background-music fade and PlayClip go through Singleton<AudioManager>.Instance to read isMusicEnabled and isSoundEnabled. The intro disables and later re-enables input through Singleton<InputController>.Instance. The toy-saving branch reads xDocToys and calls SaveToyData through Singleton<GameDataManager>.Instance. The same wrapper form shows up across MatchTheShape, RabbitMoving, ScratchCardEffectDemo and other scripts. Yet those scripts already read InputController.canInput straight off the class, so the codebase mixes two conventions.

I'll swap each wrapper call for the manager's own static Instance: AudioManager.Instance, InputController.Instance, GameDataManager.Instance and StackManager.Instance. Leaving the wrapper in place and only documenting it would keep the inconsistency. Moving the canInput style onto the wrapper would push us toward the indirection we want to drop. Each target class needs a public static Instance that resolves to the same object the wrapper handed back. I still have to check that in every manager. If one sets its instance in Awake, callers that run earlier could now get null where the wrapper might have created or found the object lazily. CollectToy calls DisableInput from its coroutine start and reads AudioManager flags inside coroutines, so the timing of those first accesses matters. The wrapper type itself can stay until nothing references it any more. I also need to search the rest of the project for remaining Singleton<...> uses so the convention ends up uniform.

Nothing here should change behaviour. The intro waits and the 1.8-second auto-open Invoke stay as they are, and a duplicate toy win still adds a second Toy element. A useful check is that each manager's Instance is non-null and is the same object the wrapper used to return. It is also worth confirming that CollectToy still blocks input through the intro and writes the won toy's sprite name into ToyData before saving.